The SmartCheck stub's V201 translator fails when a device record has no device GUID. Translating such a record to XML, or translating XML with no Device value back, should give an empty device reference rather than an exception or a bogus value.

In the translator, the outbound direction calls value.DeviceGuid.ToString() and sets Device from it. The inbound direction calls new Guid(value.Device). The property is now nullable. I'll confirm that against the entity, since the conditional-operator fix only compiles if DeviceGuid is a Guid?. Once it is nullable, the outbound call writes an empty string on a missing value rather than throwing. The inbound call throws when the XML omits Device. I'll use the null-conditional ?.ToString() outbound, so a missing GUID becomes a null Device and the element is probably omitted. Inbound, I'll check for null before constructing the Guid and otherwise cast null to Guid?.

This follows the null-check style already used for ModuleDetails. I'm leaving CurrentUuid alone, since it appears to stay required. One edge case is that an empty-string Device still throws in new Guid. I accept that as malformed input. Tests should round-trip a record with a null DeviceGuid and one with a real GUID, asserting null in both directions and exact GUID equality.